The sweep measurement windows fall short in three ways. They never show the test's comment, and the font toolbar has nothing to act on. The chart panel is not told the test's sweep: frequencies, linear or logarithmic mode, which traces are on, whether one or two diagrams are needed, and the legend names. The chart pictures for the report are made through the system clipboard, which overwrites whatever the user had copied and gives nothing when no image comes back. The sweep windows should behave like the others: show and format the comment, draw the configured sweep, and export charts without touching the clipboard.

At present the sweep window's `MultipleFontComment` returns false, and its summary says these windows have no rich-text comment box. The window does not override the comment or font hooks, so the comment is never shown and the font toolbar has nothing to work on. `getChartAsRtfString` loops over the shown sweeps and calls `sweep.Copy2Clipboard`, reads the result back with `Clipboard.GetImage`, and skips the chart when that returns null. That overwrites the user's clipboard during a report and depends on the clipboard round trip working.

For the comment, I override `UpdateCommentField` to fill the window's rich-text comment box from the test's `TestComments` and to show the box only while comments are enabled. An empty comment has no RTF, and the box cannot take an empty string as `Rtf`. In that case I set `Text` from `CommentPlainText`. The font hooks work on the caret or selection. `GetFontDetails` returns `SelectionFont`, which is null when the selection mixes fonts, and falls back to the box's `Font`. `ChangeFontStyle` adds the style with OR, or removes it with AND-NOT. `ChangeFont` and `ChangeFontSize` each build a new font that keeps the other two properties. `MultipleFontComment` still returns false; only its summary changes to describe the caret-based toolbar.

For the chart, I add a private method that builds a `SweepSettings` for `gChartPanel` from the test's `BaseSweepTestSettings` and `TestResults`, and hands it over with `UpdateSettings`. It copies the sweep mode (logarithmic or linear), start and stop frequency, the frequency array and its length, and the reference resistance. The two traces' `Enabled` flags map to `Both`, `Trace1`, `Trace2` or `None`. Two diagrams are used when the results ask for `AlwaysTwo`, or when the traces differ in format mode or measurement mode; otherwise one. After that I set each trace's legend to "TR1:"/"TR2:" plus its measurement mode, and the memory legend to "TRn: Memory".

The caller in the update routine runs this before the check that holds off drawing until the results have as many points as the settings define. So the chart knows the sweep even while it is still being set up. This matters because the chart now sizes its optimizer from `FrequencyCount` and leaves it uninitialized below one. `settings.Frequencies` is read for its length, so it probably must never be null here; that still needs a look.

For the report pictures, I could keep the clipboard and save and restore the user's content around it. That is fragile and still races with other programs. Instead I draw the sweep myself: a bitmap the size of the sweep, with each child control painted into it by `DrawToBitmap` at its own `Bounds`. This gives the chart as it is on screen and never returns null, so the skip on a missing image goes away. The existing PNG and RTF conversion stays as it is.

Tests should cover these points:
- An empty-RTF comment shows its plain text, and the box's visibility follows `Enabled`.
- Toggling bold adds and then removes only that style.
- With a mixed-font selection, the toolbar falls back to the box's font.
- All four trace-enable combinations map to the right selection.
- The diagram count is two for `AlwaysTwo` and for differing format or measurement modes, and one otherwise.
- Making report pictures leaves a known clipboard content unchanged and yields one picture per shown chart.